When several application control rules are selected in the GPO property list, the identifier application panel is editable whenever multiselection of rules is allowed, even if the owning panel is locked. A locked panel should keep its rule editor read-only in the multiselection case too, so rules can't be changed where editing is meant to be forbidden.

In the multiselection branch, the code assigns the selected lines' ApplicationControlRule tags to identifierApplicationPanel.Object and then sets its Locked property from !this.RuleMultiselectionAllowed alone. The comment says this is deliberate: the lock holds "whatever the panel's own lock state". The trouble is the other direction. When RuleMultiselectionAllowed is true, the child panel is unlocked even though this.Locked may be true, so a locked parent hands out an editable editor.

The fix is to lock the child if this.Locked is true or if multiselection is not allowed, and to rewrite the comment to match. I keep the existing RuleMultiselectionAllowed override rather than adding a new switch. The else branch probably already honours this.Locked for a single selection, but it still needs a check. A test should select several rules on a locked panel whose multiselection is allowed and expect the child to be locked. It should also show that unlocked with multiselection allowed leaves the child editable, and that a disallowed multiselection locks it either way.